The select-all checkbox in the grid helper throws a null reference when its value is set before any rows are bound. Separately, the custom summary showing how many rows are checked always shows 1 instead of the real count. Both should behave correctly.

In the property-changed handler, when e.NewValue is non-null, I check source.Count > 0 before calling ChangeSelection. If source is still null because nothing is bound yet, that check throws. The comment already says a null value or an empty list leaves rows unchanged, so a missing source should be treated like an empty one. Adding a null guard to the same condition fits that better than throwing or creating an empty list.

The custom summary resets count at Start, but it only increments in the Finalize step. Finalize runs once, so the total is always 1. The counting belongs in the Calculate step, which runs per row. There I count only rows whose e.FieldValue is a true bool. Nulls and non-bool values are skipped instead of cast, so they cannot throw. Finalize then just assigns count to e.TotalValue. A test should pin down that a mix of true, false and null rows yields the number of true rows, and that zero checked rows gives 0.